A beast attack zone's `TriggerAttackDeprecated` is an empty stub. Brains that still fire attacks through that deprecated path hurt nobody standing in the zone. Entities inside the zone at that moment should receive the zone's damage effect, so these legacy-driven attacks actually land.

Today the attack component keeps a `damageTarget` setting and an `overlappingEntities` list built in setup. `TriggerAttackDeprecated` has an empty body, so any brain or animator event that still calls it does nothing. The zone needs its own damage value: a definition plus a magnitude. I'll give the component a `damageZone` field and set its magnitude from `startingMagnitude` during setup, next to where the list is created. Then triggering can refresh the overlaps with `EvaluateAllOverlappingEntities` and call `def.OnEntityStopMove` for each entity found.

I'm reusing the stop-move hook so the effect definition decides what happens, rather than coding damage in the attack itself. This assumes every configured zone has a non-null `def`. Prefabs built in code need that field filled, so the prefab builder probably has to change too. A test should confirm an avatar standing in the zone takes damage when the beast triggers the attack.